Warming up fly effects creates brand-new sprite copies that bypass the shared object pool, so later fly effects cannot reuse them and still pay for fresh instantiation, which causes hitches during play. Pre-creating the requested number of fly sprites should leave that many ready, reusable instances in the pool.

Right now AddFreeFlySprite loops num times and calls UnityEngine.Object.Instantiate on m_flyImgOnGameCamera. It parents each copy next to the template, resets scale and position, and fills a new FlyEffectData with the sprite, tweeners and EffectSprite.GameElemSprite. None of those objects go through GameObjectPool, so the warm-up does nothing for pooled spawns. I'll create them with GameObjectPool.Instance.Instantiate at CacheLevel.Cache5min and hand them back with FreeToPool so they sit in the pool ready to use.

The ordering matters. If I freed each object inside the loop, the next Instantiate would probably get the same pooled instance back, and only one object would be warmed instead of num. So I'll gather the instances in a local list and free them all only after the loop. Each FlyEffectData still points at its sprite. Whether that data is stored anywhere and could touch an object that is back in the pool still needs a look. A test should check that after calling this with num, the pool holds num distinct idle instances of the template.